This component subscribes to the time-scale OnPause and OnResume events but never unsubscribes. After it is disabled or destroyed, its handlers still fire: every pause tries to start a coroutine on a dead or inactive object and logs resume messages. It should stop reacting to pause and resume once it is torn down, just as it already stops validating.

Right now, registration subscribes two anonymous lambdas to _GameTimeScale. OnResume logs "RESUMED rotating". OnPause starts the DelayedValidatorResume coroutine by name. The teardown method already unregisters the pause and resume validators, and its comment notes the component may never have reached Start. The events are left attached, though, and they can't be detached because lambdas have no handle to pass to -=. So the time-scale object keeps the component alive. Any later successful pause, including one requested by another system, calls StartCoroutine on a component that is disabled or destroyed.

I'll turn both lambdas into private methods, HandleResume and HandlePause, and unsubscribe them in the same teardown method, next to the validator unregistration. Caching the delegates in fields would also work, but named methods are simpler and read better. Removing a handler that was never added is harmless, so teardown is fine even if Start never ran. A test should pause after the component is torn down and check that no coroutine starts and nothing is logged.